Many source files in the outpatient EMR client carry leftover `using` directives for namespaces they no longer reference. This file is one of them. The clutter hides real dependencies between modules and produces compiler and IDE warnings. The unused imports should be cleaned out without changing any behavior.

This file imports Com.Obvivio.OutpatientEMR.Brzysq.model, Com.Obvivio.OutpatientEMR.Common, Com.Obvivio.OutpatientEMR.Common.Constants and Com.Obvivio.OutpatientEMR.Common.utils. I believe nothing in the file actually uses a type from them. The remaining imports (the Entity.Common, PubSystem, his model, sqlite and System namespaces) probably cover everything the code touches. I am dropping only the directives the IDE flags as unnecessary rather than re-sorting or consolidating the block, so the change stays easy to review. The same cleanup is going into the sibling files in OutpatientMain and its manager folder.

The risk is an extension method or a type resolved through one of these namespaces, which would only surface at compile time. Another risk is an extension method call that currently binds to an overload from one of these imports and would bind to a different one once it is gone. The main check is that the whole solution builds cleanly with no new errors. Beyond that, a quick run of the affected screens is enough, since no logic changes.